The FTP service class has a few local variables whose names hide or misstate what they hold. In the file-size lookup, a variable holding a remote path is named `filename`, one letter away from the `fileName` parameter. In the download helper, a full remote file path is called `remDir`. Elsewhere there are one-off names like `x` and `tmp`. Readers of the upload, download, move and size code keep having to work out what each value really is. I want these spots to read clearly, with no change in behaviour, so later fixes in this area are less error-prone.

In this class several small methods build a value, give it a throwaway name, and use it once. The upload loops combine `locPath` (and "LOG" in one case) with `fileName` into `x`, then pass `x` to `UploadSingleFile`. After a file is moved, the code looks up the matching `FileList` entry by `fi.Filename` into `tmp` and removes it. The download helper joins `remoteDir` and `fileName` with a slash into `remDir`, but the result is a file path, not a directory. The size lookup does the same join into `filename`, fetches `FtpClient.GetFileInfo`, and returns `Size`. The trouble is that `remDir` is simply wrong, and `filename` next to the `fileName` parameter invites a case-sensitivity slip.

My plan is to rename the two remote-path variables to `remoteFile`, since that is what they hold, and to rename `tmp` to `entry` in both move branches. I'll inline `x` straight into the `UploadSingleFile` calls, and inline `info` into the size return, because each is used exactly once and a name adds nothing there. I'll keep the comment that the upload result is ignored, because it explains a choice that isn't obvious. I considered pulling the repeated "dir + '/' + name, or just name when dir is empty" logic into a helper. That would be a real change in structure, though, and I want this to stay a pure rename and inline, so I'm leaving the duplicated logic alone.

The edge cases to watch are evaluation order and exception paths. `Path.Combine` still runs before `UploadSingleFile`, and any exception it throws still lands in the same surrounding catch. Chaining `.Size` onto `GetFileInfo` throws at the same point as before if the call fails or returns null, and the existing catch handles it. The empty-`remoteDir`/`ftpDir` case still yields the bare file name.

Since these are local names only, no other file needs changes. A test, if any, should confirm unchanged behaviour. The download helper should request "LOG/a.txt" for remoteDir "LOG" and "a.txt", and just "a.txt" when the dir is empty. The size lookup should query the same composed path.